Binance converter prices can only be subscribed one symbol at a time today. Consumers that need prices for every spot pair, such as currency conversion, must open a subscription per pair. We want one subscription that delivers converter prices for all Binance spot pairs from a single market-wide feed.

Today BinanceBob inherits SubscribeToCurrencyConverterPrice from its base class, which handles one symbol per subscription. Binance offers the all-market mini ticker stream, "!miniTicker@arr". Each element of its array carries a symbol in "s", a close in "c" and a volume in "v". So I need a model for one element, plus a well-known dummy symbol that callers pass to mean "all pairs". I'll put both next to the other Binance DTOs. The model's Volume is nullable, so a missing volume keeps the previous BaseCurrency24HrVolume. A subscription under any real symbol still goes to the base class.

In BinanceBob, I subscribe to the stream only when the first callback is added. I unsubscribe when removing a callback leaves the set empty. A newly added callback first gets the prices that are already cached. Each ticker has to be mapped to an SWInstrument, and tickers with no match are skipped. The shared per-instrument price object is updated and pushed both to the all-pairs subscribers and to any per-symbol subscribers. For that, GetOrAddCurrencyConverterPrice in the base class must become protected. Tests should check that stream subscribe and unsubscribe happen exactly once, that unknown symbols are ignored, and that a null volume keeps the old value.